The next visit number for a book comes out wrong on both the mother check and the treatment forms when the book id is not eight characters long, such as the 11-character antenatal books. Numbering should continue correctly from the book's last bill whatever the book id length.

Today the check form takes the last Bill_no for the office and book, cuts the suffix with Mid starting at a fixed position 10, adds one and formats it as "00000". Position 10 is right only when the book id is eight characters and a dash follows it. With a longer id such as "MOMT0000123", position 10 falls inside the id, so Val reads the wrong digits and the counter jumps or repeats. The treatment form has the same hard-coded Mid, so I fix both together.

The query already filters on Book_id equal to txtBook_Id.Text, so the suffix should start at Len(txtBook_Id.Text) + 2. I drop the length argument so Mid reads to the end. I offset by the id length rather than searching for a dash, because an id could probably contain a dash itself. The tests should run each form with both an 8- and an 11-character book and check that the next visit follows the last one.